Whiteboard files that contain images do not load their images correctly on machines whose regional settings use a comma as the decimal separator or otherwise format numbers differently. Image position and size values from the saved XML are read according to the local culture. As a result, images are skipped or end up in the wrong place and at the wrong size. Loading must give the same result whatever the user's locale.

When an "Image" element is loaded, its Width, Height, Left and Top attributes are parsed with plain Double.TryParse. That overload uses the current thread culture. Under a culture such as German, a value like "12.5" either fails to parse or is read as 125, because the dot is a group separator there. A failed parse hits the `continue`, so the image is silently dropped. A misread parse gives wrong geometry. The saved data is probably written culture-invariantly, and the reader needs to match that.

I'll switch these four calls to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Those styles are the same defaults the plain overload uses, so only the culture changes. The file must also import System.Globalization if it doesn't already. I should check that the writer side formats these values with the invariant culture, and whether other numeric attributes in the file have the same issue. A test should load an image element with fractional coordinates while the current culture is set to a comma-decimal culture, and assert that the parsed values are exact.